The menu code asks terrain elements to animate using direction-and-sound values such as "rotate left" or "rotate right, no sound". The terrain element API is being reworked so that callers name what an animation is for, not how it moves, and this file must follow. The menu's swinging terrain, its start-of-game animation, the reset to still, and newly created elements should behave as before, expressed in the new terms.

Today this file sets animations on the first TERRAIN_EDGE_NUMBER_SWING entries of terrain.gameTerrainElements_ through SetAnimationType, using values of the nested GameTerrainElement.AnimationType enum. The idle menu swing uses ROTATE_LEFT. The reset path uses NONE. The hand-off into the game uses ROTATE_RIGHT_NO_SOUND. New elements built in the constructor call near currentConfigStartPosition_ also get NONE. GameTerrainElement is probably moving to named animation constants on the class, so these enum references need updating. The element type checks in the CubeTubeHalf namespace also change, with WALL comparisons becoming UNKNOWN.

I map each call by its role, not by its old direction. The idle swing becomes the menu animation, the start transition becomes the menu-start animation, and both resets become the none value. This keeps the menu ignorant of which way things spin and whether a sound plays, which is the point of the rework. Keeping the old directional names beside the new ones would leave two ways to say the same thing. I still need to check that SetAnimationType and the constructor's last parameter accept the new constants, and that the menu and menu-start animations really reproduce the old rotation and sound. A check should confirm that the idle swing still rotates the same way, that the start transition plays silently, and that elements created or reset in the menu stay still.